In the method that converts an I/O-side network to a PWNetwork, the local variable is called `netlist`, though it holds a single network and not a list. The name misleads readers and should be changed to describe what it holds, with no change in behaviour.

The method tries to find a PWNetwork for `ionetw` in `_networkconversiontable`. If there is no entry, or the cached entry has Id 0, it hex-encodes `ionetw.MacId` with PWHexEncoding.UInt64ToHexString and calls PWNetwork.GetByAddress. It stores the result only when its Id is greater than 0, and it returns the result. If anything throws, the catch returns null. The variable carrying all of this is named `netlist`, which suggests a collection. Anyone maintaining the caching logic has to stop and check that it really is a single PWNetwork.

I am renaming the local to `netw`, which pairs with the parameter `ionetw`. That is better than something like `network`, which could blur with the type name. The rename stays within the method, and the control flow, the caching condition and the exception handling are untouched, so no callers need to change. Existing tests for the conversion should still pass as they are; no new test is needed for a pure rename.